The report point definitions editor refers to enum member names that do not match the current evaluation data model: injection type, relative position and evaluation item type values under names that are probably no longer defined. The editor should use the model's names throughout so it builds again. The "no specific injection" state should be the same value used when a new definition is created, so that validation and mapping a saved definition back to its position behave consistently. The editor should also be coverable by tests that add and apply a definition.

In the detail view model, the "no specific injection" state appears as InjectionDataModelType.NoSpecificInjection in three places. FindPosition filters RelativePositions on IsRelativeToCycle by comparing the original's injection type to it, then calls Single on the relative position value. Validation requires a concrete injection type unless the position is cycle-relative. ToModel writes that value for cycle-relative definitions. Meanwhile, AddDefinition in the list view model already creates new definitions with InjectionDataModelType.None. I want a single name for this state, and None is the model's name for it, so all three places switch to None.

This matters beyond naming. If a saved cycle-relative definition and the filter disagree about the "no injection" value, FindPosition's Single looks only among the non-cycle positions, so it resolves to the non-cycle variant, such as "Before end", instead of the cycle one. ToModel and FindPosition must use the same value, or a definition saved as "After cycle start" won't map back to its cycle variant. The same alignment is needed elsewhere in the editor: DualInjection becomes Dual, the dissociation positions get an "End" suffix, SolventCorrection becomes SolventCorrectionClassic, the item type becomes ReportPoints, and new definitions start at RelativePosition.AfterStart. I'll also check that the display-name comment still calls the value NoSpecificInjection.

A test should cover a new definition. Its name must not repeat an existing one, ignoring case. A negative relative time must not be accepted. A non-cycle position such as "Before dissociation end" must keep Save disabled until an injection type is chosen. The edit stays in the clone until Apply commits it to the definitions and calls the callback.